The capture tutorial and the photo feature need shared game state that other scripts can reach. Today there is nowhere to keep whether the capture tutorial is on, the main camera, or the last screen photo. Without it, the tutorial arrows, photo preview and share alert cannot work.

JuegoManager already acts as the place for static game-wide state, such as the challenge key strings and the camera destination and speed. Its Start runs the loading of languages and pets. Several new pieces need to share a little state. The ball script shows a tutorial arrow only when the capture tutorial is active. The photo button must keep the captured PNG bytes and the texture. The share alert reads that texture for the "Pantalla" kind. So I am adding public statics here: a bool for the tutorial, a byte array and a Texture2D for the screenshot, and a GameObject for the camera. I set the camera in Start from Camera.main, before anything else loads, so later code does not need to look it up again.

Static fields keep their values across scenes and tests. That is probably why the tests set TutorialCaptura explicitly before each case. The tests should pin down several things. The arrow appears only inside the band the test uses. Tapping a ball removes it and its arrow, and increments the count. The photo button stores a PNG and a texture that the alert and the preview both share.